Several return statements in the move finder end with a stray second semicolon. The same stray punctuation turns up elsewhere in the codebase: a doubled semicolon after a property assignment, a semicolon after a closing block brace, and redundant parentheses around a cast argument. Behaviour is fine, but the noise trips up readers and analyzers. These spots should be cleaned up without changing what any of the code does.

In PossibleMoveFinder, three methods collect PossibleMove entries from finder.FindList(patterns) and then return the result of GetSpecialMatchMove, GetMatchMove, or GetMatchMoveForThreeMatch. Each of those returns is followed by an extra empty statement. C# accepts that, and although it comes right after a return, the compiler does not warn about an unreachable empty statement. Deleting the extra semicolon changes nothing at runtime. The arguments stay exactly as they are: the list, 0, and Tile.Owner.My, Tile.Owner.Opponent, or player.

I'm handling the related spots in other files at the same time so the cleanup is consistent. In ResultPopup, the doubled parentheses around the cast passed to presentChest.Invoke can go, and so can the semicolon after a closing brace. In NotificationTokenRegister, the TokenRegistrationOnInitEnabled assignment has a doubled semicolon. I'm leaving out broader formatting or refactoring. No new test is needed. The existing behaviour of move selection should stay the same, and a clean build is enough to confirm that.